Every hand-written IL2CPP method binding repeats the same block of code. It calls il2cpp_runtime_invoke with the right instance pointer, raises any native exception, and turns the result pointer into a managed wrapper or null. SplashSceneView has its own private Task helper for two of its methods, and the other bindings across the project each copy the same lines. All these copies are unsafe, easy to get slightly wrong, and bury what each binding actually calls. The bindings should become short one-line forwarders that share one way of invoking and wrapping, with no change in behaviour.

SplashSceneView has four bindings today. Initialize calls il2cpp_runtime_invoke on IL2CPP.Il2CppObjectBaseToPtrNotNull(this) with no arguments, then passes exc to Il2CppException.RaiseExceptionIfNecessary. ShowAsync and RemoveAsync go through a private Task(IntPtr) helper, which does the same invoke and then returns null for a zero pointer or Il2CppObjectPool.Get<UniTask> otherwise. GetSelectable repeats the Task body but for Selectable. The other bindings I am touching, such as GameLoadingPopupPresenter, AssetManager, GameAssetLoader, BaseScenePresenter and UniTask, carry the same pattern, sometimes with stackalloc argument arrays.

The local Task helper only deduplicates inside one class, and it is tied to UniTask. Making it generic here would still leave every other class with its own copy. I would rather have one shared NativeMember helper with two parts. Call takes the method pointer, the instance (null for static methods) and params IntPtr arguments, and returns the raw result after raising any exception. Wrap<T> maps a zero pointer to null and anything else to the pooled object. With that, SplashSceneView drops the unsafe modifier, the Task helper and its using of Il2CppInterop.Runtime.Runtime.

The edge cases matter. Call has to use the NotNull pointer conversion for a non-null instance, so that calling on a collected wrapper still throws as it does now. A null instance has to become IntPtr.Zero for static calls like GetInstance and LoadAssetManager. Wrap must keep returning null for a zero result rather than throwing. A void method like Initialize simply discards the result. Callers that pass the address of a value-type argument, such as ChangeScene taking &scene, stay unsafe themselves. That works because Call reads the arguments synchronously, while the caller's parameter is still alive.

Every file using the old pattern needs the same conversion, and the Il2CppInterop.Runtime.Runtime import may become unused in each. Tests should check four things: a native exception from Call still surfaces as a managed exception, a null result gives a null wrapper, static calls get a zero instance pointer, and argument order is preserved when there are several arguments, as in AddProcessingTask.